IndexBy and the related generic list wrappers treat a negative end as Count + 1 plus the value. With Count 5, an end of -1 becomes 5 and the search runs through the last item. A negative end should follow normal slice semantics instead: -1 means stop before the last element (index 4). This keeps the wrappers consistent with how callers expect negative bounds to work.

Right now, when hasEnd is set and end is negative, IndexBy adds thiz.Count + 1. With Count 5, -1 becomes 5, which equals Count, so the clamp leaves it alone and the scan includes the final element. That extra +1 is the off-by-one. The doc comment even states it as the rule, so the comment has to change along with the code. I drop the +1 and add plain Count, so -1 becomes 4. I keep the existing clamp to Count and the rest of the start handling as they are. The doc notes that start is used even when hasStart is 0, and that stays true.

The same expression appears in many sibling wrappers, as end += list.Count + 1, target, instance and btpn_list. Each one needs the identical fix, and any inline comment example needs updating (-1 → 4, -2 → 3). A test should pin down: Count 5 with end -1 excludes the last item, end -5 gives 0, and a positive end above Count still clamps.